The shelf-fetch error handler in the device engine's service names its event-args parameter `f`. Every other event handler uses the standard `e`. Rename it so the code reads consistently and is easier to scan, with no change in behaviour.

`Network_GetShelf_OnGetStringError` is the error callback for the shelf request. It unsubscribes itself and the completion handler from `ManagerHelper.Network`. Then, when `_shelfString` is null or empty and `_getShelfError` is set, it raises that event with a `GetShelfArgs` whose `Message` comes from the args' `Value`. The only odd thing is the parameter name `f` where the .NET handler convention is `e`. The name is unclear and probably just a slip, but it makes the handler look different from its neighbours.

I'll rename the parameter to `e` and update its single use in building the `GetShelfArgs` message. Parameter names in a private event handler aren't part of any public contract, so no caller or subscription line needs touching. The handler signature and the unsubscription logic stay exactly as they are. No new test is needed; any existing test of the error path, checking that `Message` carries the network error's `Value`, should still pass unchanged.